Patrolling decorative characters play their walk and idle animations correctly, but their motion controller is never told how fast they are moving. It keeps whatever run speed it last had, so other systems that read that speed see wrong values. Run speed should follow the patrol state: the movement velocity while walking, zero while idling.

Right now PatrolBehaviour handles everything through the transform and animations. While moving, it recomputes m_moveDirection from XZDirection every 20 frames and lerps the rotation toward it. When m_moveTimer goes past m_logicData.m_movingTime, it resets the timer, fades to IDLE_ANIM_NAME and clears m_isMoving. On the branch where m_isMoving is false it also fades to idle. None of these paths touch m_decorateMotor.movectrl, so the controller's run speed drifts away from what the character is really doing. Whatever depends on it probably sees a stale velocity, and that needs a look.

My fix is to call movectrl.SetRunSpeed in the same three spots. I set it to Vector3.zero in both idle transitions. In the direction-refresh block I set it to m_moveDirection * m_wayMoveSpeed. Because that refresh only runs when Time.frameCount % 20 == 0, the first moving frames can keep the previous speed until the next refresh. A test should check that the speed is zero once the character goes idle and matches direction times m_wayMoveSpeed after a refresh.